On the periodic table form, clicking many elements does nothing. Hydrogen, helium, the lanthanides, the actinides (actinium through lawrencium) and a few others never update the electron configuration fields or look up the element's data. Lithium responds, but it can show leftover configuration text from whichever element was clicked before it. Every element button should respond to a click, and each click should start from the same reset state before its own subshells are filled in. That way the configuration display shows only the element just picked, and it never stays blank or stale.

Most of the element click handlers on the periodic form are declared with a Handles clause, such as li_Click with Handles li.Click. A sizable group has the same signature but no Handles clause: ac_Click, am_Click, bk_Click, ce_Click, cf_Click, cm_Click, dy_Click, er_Click, es1_Click, eu_Click, fm_Click, gd_Click, H_Click, he_Click, ho_Click, la_Click and lr_Click. In the other partial files the same is true of yb, lu, md, Nd, no, np, pa, pm and pr. The comment above ac_Click says it plainly: without a Handles clause the method runs only if something wires it up with AddHandler. So these are ordinary private methods, and clicking the matching control does not reach them. That matches the complaint that whole rows of the table are dead.

The second problem is lithium. li_Click is wired, but it writes s1 through s4 and then calls search_chemdat without first calling celec. Every other handler calls celec first. The comments in the lutetium handler say that any slot a handler does not assign keeps whatever celec left there. Lithium skips celec, so its unassigned slots, probably s5 through s8, keep the text from the previous element. Clicking lithium after something like lutetium can then show a mix of the two configurations.

For the fix, I want to add Handles ac.Click and the others to the existing methods, and not add AddHandler calls in a constructor or Load routine. Handles is already how the rest of the form binds its element buttons, so the whole set ends up uniform. It also puts the binding on the method itself, which is how this group got missed in the first place. For lithium, I only need to put celec() at the top of li_Click, matching the other handlers. Then I drop the two doc comments that describe the old state, the one on ac_Click about needing AddHandler and the one on li_Click about skipping celec, because both stop being true.

There are edge cases to check before the change. Handles only compiles against a field declared WithEvents, so I still need to confirm in the designer code that ac, am, bk, es1, H, Nd, no and the rest are declared that way and that the control names match. es1 is an unclear name, and I should check that the control really is es1. The bigger risk is an existing AddHandler for any of these methods somewhere else in the project. If one exists, adding Handles would make that handler run twice per click and call search_chemdat twice, so I need to search for AddHandler on these names and remove any I find. The case of H and Nd also needs to match the control declarations, even though VB would probably tolerate a mismatch.

Nothing else should change. The slot values each handler writes stay as they are, and pr_Click still writes no slots before its lookup, as its comment says. The change is only about the handlers running, and lithium starting from the celec state.

A test should click every element control and check that its handler runs exactly once, with sname set to the expected name and search_chemdat called once. For lithium, it should click a heavy element that fills s5 through s8, then click lithium, and check that s5 through s8 hold what celec sets rather than the earlier element's text, while s1 through s4 read 1s, 2, 2s and lithium's 2s count.